When the player previews the enemy clan's carrier during a clan war, the hero that the enemy's leader has placed on that carrier should show up in the preview. It should be that leader's own hero. It must not be swapped for the previewing player's hero of the same name or for another clan member's hero. The same applies to an enemy base previewed from the global map. Today no test in the clan war suite covers this path. A mix-up between heroes, or an error logged while the preview builds its hero place, would go unnoticed.

The clan war test class already plays a war from taps. It opens ship popups on the war's map and the previews they lead to, attacks the enemy carrier and collects the reward. None of those tests puts a hero on the enemy carrier, so the preview's hero place is never built from another clan's data. A companion change in the heroes tests covers the single-player side: an enemy base preview where the enemy's hero1 must be the enemy's own data at level 0, not the player's boosted hero1. The carrier needs the same guarantee. There the hero belongs to a specific clan member, and the client looks it up in HeroesModel.ClanHeroes keyed by user id.

I'll add a fact next to the reward tests. It resets the engine, starts the local server, boots to the main screen and puts the clans at war with the existing ClanJobTests.ClansAtWar helper. Then it drives the enemy leader directly on the server. The leader is found from the enemy clan's first member, and the test runs "placeCarrierHero" with hero1 at 0,0 under that leader's session id. Taking the first member as the leader is probably right for the server's seeded clan. If it isn't, the placement job would fail, and that deserves a look.

Next the test opens the enemy carrier's popup on the war's map through the existing ShipPopup helper with "Evil/HeavyShip(Clone)" and "HeavyShipGlobalItemPopup", clicks the visit button and waits for ScreenClanPreview. HeroPlaceModel lives in Evtedor.Models, so the file needs that using.

The assertions check that the map model has exactly one HeroPlaceModel. The entry in ClanHeroes whose value is that place's hero must be keyed by the leader's user id, which is what ties the hero to its real owner rather than to a hero that merely shares the name. A "heroPlace_" object with the place's item id must exist in the scene, and the game log must hold no Error or Exception lines. The class summary also needs a mention of the carrier preview showing the leader's hero.